The automated-station test class has picked up small inconsistencies that make it harder to read than the other test classes. Its summary comment still begins with an internal "Job 9:" label that means nothing to a reader. The local IP segment is computed in two places with the same substring expression, once through a stored IP and once by calling GetLocalIP twice. The log-count assertions go through Scalar plus a Convert.ToInt32 instead of the counting helper the rest of the class uses. I want these tidied without changing what any test checks, so the suites read alike.

In AutomatedStationTests the constructor reads TSystem.GetLocalIP() into a local and cuts it at the last dot to get the segment it writes into FIS_AT..PRODUCTION_LINE. Later, the test that says an automated station ignores the login's age rebuilds that same segment inline. It calls TSystem.GetLocalIP() twice, once for Substring and once for LastIndexOf, and puts the result into an update statement. Both places must produce the same string or the test stops meaning what it claims, yet nothing ties them together except that the expressions happen to match.

I'll compute the segment once in the constructor and keep it in a readonly field, mIPSegment, next to mPeerFile. The insert and the later update both use it. This removes the double call to GetLocalIP in the update and makes it clear the update puts the row back to this machine's segment. I don't want a helper method that recomputes the segment each time. It is fixed for the life of the test object, and a field is the simplest way to say that. The vIP local in the constructor stays, since the segment is derived from it.

The two PUBDLL_LOG checks use Scalar("select count(*) ... where instr(...) > 0") wrapped in Convert.ToInt32. Other assertions in the same class already call Count(table, condition) and compare the result to an integer, for example ProductDB + "..SA_TEST" with "SNO = 'SN1' and Pass = 1". I'll rewrite both checks as Count("FIS_LOG..PUBDLL_LOG", condition), keeping the instr conditions exactly as they are. That assumes Count builds a "select count(*) from table where condition" query and returns an int, as its current uses suggest. I should confirm that in TestBase before relying on it. The where clause is the only part that matters here, and I'm not changing it.

The doc comment loses its "Job 9:" prefix. The rest of the sentence still describes the class: stations are found by this computer's IP segment and by its name in FIS_AT.

The same tidy-up should happen in the sibling suites so they stay consistent. StationServicesTests, OrderTests, LotTests and UnitDataTests have the same kind of "Job N:" prefix on their summaries. Several of them also compare a raw Scalar count(*) against 0, which should become Count with "1 = 1" when there is no filter. The LotTests and UnitDataTests classes hard-code P900.. where ProductDB exists, and that should use ProductDB. OrderTests has a private Row helper whose name doesn't say it returns scalar text, and an Order parameter aQty that is really a column name. I'll rename those, and turn its SA_TEST count check into Count compared to the integer 1 rather than the string "1". Other test files probably need the same pass, so I'll search for "Job " summaries and P900.. literals before finishing.

No behaviour under test changes, so there is no new test to write. What matters is that every existing assertion still passes with the same expectations. In particular, the CheckOnLine test must still fail at age 2100 before the IPSegment update and pass after it, now that the update uses mIPSegment. Both log-count assertions must still find exactly one matching row. If Count quoted or escaped its condition differently from the old query, the instr checks would show it, so running them is the real check on this refactor.